The play-test helper offers no way to wait for a game condition and no way to get the player's car across the finish line of its last lap. The new race and car tests need both to check timing-dependent behaviour and finish screens without fragile fixed waits.

Today the Play helper runs scripted commands like "wait", "key" and "hold", plus lookups such as Find and Text. Tests that depend on cars reaching a lap, a pickup moving, or the race ending would have to guess a fixed wait, which is fragile. So I want a polling helper, Until, that steps in 0.1 s waits for at most the seconds given. It then asserts the condition, so a timeout fails clearly instead of the test drifting on.

For finishing, I use the self-drive key B so the AI laps the track. I watch the car's position in the first waypoint's local space until it is on the last lap (lap equal to Globals.numberOfLaps), 5 to 20 m in front on z and within 5 m sideways. Then I hand control back with B, hold UpArrow until Globals.playerFinished, and release. Whether positive z really means before the line still needs a check against the waypoint's orientation. The finish tests should pin down the table and next-race unlocking.